In the iOS implementation of the Unity SDK, the launch entry point and its native binding spell the environment parameter "enviroment". That misspelling shows up in IDE hints and named arguments. It should read "environment" everywhere in this class, with no change in behavior.

In UCIOS, the extern declaration of __Unalisa_launchApp and the public launchApp method both name their environment parameter "enviroment". The method body converts it with ToString().ToLower() and passes it to the native call. This is a spelling fix only. With DllImport, parameters are marshalled by position, so renaming the C# parameter on the extern has no effect on the native symbol or on how arguments are bound. The call stays the same: appToken, then the lowercased environment, then the lowercased logLevel.

Changing the public method's parameter name does matter for any caller that uses a named argument such as enviroment: ..., because that call would stop compiling. Positional callers are unaffected. The IUniCloud interface and the Android implementation probably use the same misspelled name, so they need a look for consistency, even though interface parameter names don't have to match. No behavior changes, so no new test is needed. The build compiling and existing launch calls still sending the lowercase enum names is enough.